Turning on automatic cloud sync currently does nothing when settings are saved. A user who enables it and then changes options in the Options dialog finds their JustCode settings never reach the cloud, and a second machine signed into the same account does not receive them. With automatic sync on, a save in the Options dialog should upload the settings in the background. With it off, a save should not start a sync. The setting's name suggests it syncs on its own, so this gap is what users notice first.

Right now the dialog's save path applies the modified options through the settings service. It clears the modified set and reloads UserSettings, and nothing after that reaches the cloud. The automatic sync service interface is empty, so there is nothing to call. The Options tests' Services stub hard-codes AutomaticSettingsSyncService to null. The fix starts at the interface. It needs SyncJustCodeSettings and SyncVisualStudioSettings, an IsSyncInProgress flag, and a SyncCompleted event so a caller or test can learn when the background work finishes.

In ConfigurationDialog I'll hook in right after UserSettings is reloaded following a save. At that point the freshly saved EnableAutomaticSync value is the one to read. That matters because the same save can be the one that flips the flag. Turning it on should upload immediately, and turning it off should not. The service container may have no automatic sync service, so I guard for null. The call only starts background work and does not block the dialog. The other save points in the product also probably need the same treatment. These are the display-option save in the errors UI and solution open, and on solution open the VS-settings download has its own flag.

The test lives with the other cloud sync tests, which already run an in-process IDE against a server. I authenticate first. Then I build an AutomaticSettingsSyncService from the IDE's sync, state, application and authentication services. I pass it to the dialog through the extended Services stub and wait on SyncCompleted with a ManualResetEventSlim.

Enabling the flag and saving must complete a sync within 30 seconds and record JustCodeSettingsSavedToCloud in the last-sync status state. Disabling and saving must not signal within 2 seconds. A negative wait is weak, but it is enough to catch an unconditional call. Then a second IDE, "b", syncs manually. It must report JustCodeCloudSettingsSaved and end up with EnableAutomaticSync true, which proves the upload actually happened and carried the saved value.